The optimization explorer's suggested-solutions folder class no longer builds against the current editor framework. The framework's history root path is now a typed value rather than a plain string, the enum values for modification kinds now use Pascal case, and the naming call on explorer objects now takes its name parts together as one array. This class should build again and behave exactly as before. Add, delete, Select All, Clear All and marking must each still be one undoable step, and must still send the same add or modify notification to the open editor.

This class builds explorer children for each suggested solution. It gives each one a two-part name through bco.AddName(this.Data.Name, bco.Name) and registers it with OptObjManager. Its actions are delete, the paste/drop handlers, Add, SelectAll, ClearAll and marking. Each one first calls GetRootPath() and stores the result in a local string rootPath. Each then runs a do/undo pair through History.DoAction. Inside those delegates it posts an OptData_ObjectModify state with ModificationType.MODIFY, or ModificationType.ADD when a new solution is added. The class no longer builds because the framework around it has changed shape.

There are three causes. GetRootPath now returns an ActionHistoryPath, so every string rootPath declaration is a type mismatch. The ModificationType members are now spelled Modify and Add. AddName now takes its name parts as a single string array instead of separate string arguments. I believe all three come from the framework side. The new explorer classes being written next to this one already use the typed history API.

I have a few options. I could write var, or convert the path back to a string. Converting would throw away the typing that lets History scope actions to the right root, and the string form may not even be accepted where rootPath is passed on. So I declare each local as ActionHistoryPath explicitly, which keeps the code readable at the points where it feeds the history. For AddName I could ask for a two-argument overload in the base class. But this is the only caller I am changing, and the array form is what the framework now offers. So I pass new string[] { this.Data.Name, bco.Name }, keeping the data name first and the child name second as before, so the explorer path is unchanged. The enum change is a plain rename at every call site: MODIFY becomes Modify and ADD becomes Add. The one Add use stays Add, because that state is what tells the editor a new solution appeared rather than an existing one changed.

While in the file I also remove usings that nothing here refers to any more: ELDENIA.DataStore.Schema, ApplicationCore, the StateEditor, Tools and SearchControl editor namespaces, and ELDENIA.Arena.UI.Visualization.Commands. I need to confirm that no type from them is still used before I drop them, because a missing namespace would show up as an unresolved type.

The undo behaviour has to survive untouched. The comments about snapshots describe that behaviour. The delete path copies the objects into a list of their own. SelectAll and ClearAll keep the solutions that were already included or excluded, so undo reverts only what the action changed. Marking takes a snapshot once and only ever turns Included off on undo. None of that logic changes. Only the declared type of rootPath and the enum spelling do. There are two paste/drop branches, and each declares its own rootPath, so both need the new type.

For testing, I first confirm the class compiles cleanly. Then I check each action as a round trip. After Add, undo removes the solution from OptObjManager and from OptProblem.SuggestedSolutions, and redo brings it back with the same name. SelectAll followed by undo restores the earlier mix of included flags, and ClearAll does the same. Marking, then undo, clears only the solutions outside the snapshot. Each step should post an OptData_ObjectModify with the expected kind, and the child nodes should still show the folder-then-solution name order.